The shared LabXpert service contract now uses different enum members for report types, cell series, item types and test types. The client's sample-view tab configuration still refers to the old ones (ReportType.Default and ReportType.A1c, CellSeriesType.Ret and Bt, ItemType.Crp and Param, TestType.Blood), so it no longer builds against the current services. Please bring the tab definitions, the report-type tab filtering and the parameter-support lookup in line with the current contract. The routine-blood and HbA1c tabs should appear and hide exactly as they do now, and parameter lists should come from the same queries.

Every place in this file that describes sample-view tabs leans on service enums. The display-column getters call ServerConfigService.GetDisplayParams with a ParamUseType, a CellSeriesType, an ItemType, a TestType and InstrumentType.None. The list-plate tabs CBC, DIFF, RET, CRP and BodyLiquid each carry a ReportTypesFilter of ReportType.Default, and the A1c report tab filters on ReportType.A1c. Further down, tabs are pruned when the report target lacks Default or A1c. A later method builds a support list from GetDisplayParams plus GetDisplayParamsIncludeCrp and checks whether a parameter name is in it.

The service layer changed its enums, so none of these references resolve. Neighbouring client files are being moved to the same vocabulary. The tab-selection map goes from ReportType.CBC to BloodRoutine and from A1c to HbA1c. The print code's Lis default becomes BloodRoutine. OperateResult.Success and Failed become True and False. This file has to match those files, or the routine-blood tabs will be filtered on a report type that the rest of the client no longer produces.

The mapping I'm using: Default becomes ReportType.BloodRoutine, and A1c becomes ReportType.HbA1c. The getter that asks for the RET series changes from CellSeriesType.Ret to RET. The one that used Bt now passes CellSeriesType.None. Both the Param and Crp item types become ItemType.Blood, and TestType.Blood becomes TestType.BloodRoutine. The other paths in the code would be a translation layer that keeps the old names locally, or new per-tab report types for CRP and body fluid. I'm not taking either. The other files are adopting the new names directly, and the old filters treated all five of those tabs as one report family, so a single BloodRoutine filter keeps that grouping.

The weak point is that two distinct old item types collapse into ItemType.Blood, and Bt collapses into CellSeriesType.None. Whether the server still returns the same parameter sets for those arguments is a question about ServerConfigService that I still need to check. This matters most for GetDisplayParamsIncludeCrp: it used to receive ItemType.Crp and will now receive Blood. If it keys on that argument to add CRP parameters, the support check could quietly stop recognising CRP names. The RET getter also moves from ItemType.Crp to Blood, which probably fixes a mismatched argument, but I want to confirm it.

The pruning logic keeps its shape. If the report target has no BloodRoutine, every default-support tab is removed. If it has no HbA1c, the A1c tabs are removed. The Reagent tab still has no ReportTypesFilter, so it stays outside this filtering, as its comment says. The A1c tab still uses SampleListPlateTabShowState.Auto and not the caller's showState. The other call sites for these enums, including the tag visibility logic that shows only patient info and the A1c report for an HbA1c-only sample, are being updated alongside this. Any remaining files that use the old members still need a pass before the build is clean.

Tests should cover three things. A blood-routine sample must show CBC, DIFF, RET, CRP and BodyLiquid and hide the A1c report tab. An HbA1c-only sample must drop all default tabs. A sample with both must keep both sets. For the parameter-support check, a test should confirm that a known routine parameter and a known CRP parameter both still count as supported with the new arguments. That is where a change in service behaviour would first show up.